CloneProperties still names the environment type through the old fully qualified prileno.vCCAPI.VirtualEnvironment path in its template event handlers. The surrounding wizard controls now refer to one shared VirtualEnvironment type. This class should use that same type, so it keeps compiling and handlers pass the environment through unchanged.

CloneProperties handles two events from m_objTemplate. FillEnvironmentClass passes VE2Fill ByRef and re-raises it as the class's own event. EnvironmentChanged receives SelectedVE and checks its ServerAddress. Both handler signatures spell the parameter type as prileno.vCCAPI.VirtualEnvironment. The template page's events are now declared with a plain VirtualEnvironment, no longer the old vCCCommonLib path, and the new VEProperties control uses that same plain name. If my handlers keep the old path, their signatures probably won't match the Handles clause any more, or they point at a different type.

I'll change just the two parameter types to the short name and leave the bodies alone. The FillEnvironmentClass parameter has to stay ByRef. It passes VE2Fill ByRef through both events, so a handler that assigns a new environment changes the variable that SelectLocation raised. I should check that this class's own FillEnvironmentClass event is declared with the same VirtualEnvironment type, and that the namespace import for the short name resolves here. A build should confirm that both Handles clauses bind. A test should pin down that an assignment made inside a handler reaches the raiser.